In the mist update loop of DancingLightsRuntime, the local that scales each puff's size by the orb's diameter is called `velScale`, as if it scaled velocity. That misleads anyone tuning the mist falloff. It should carry a name that says what it scales, with no change in behaviour.

For each orb, the loop takes the orb's world diameter `d` and computes `d*.34f`. For every particle it multiplies `part.GetCurrentSize(ps)` by that value to get the puff's radius `s`. The radius feeds the gap between puff and orb, and the gap sets alpha through a smoothstep over `d*2.4f`. The factor never touches velocity, so `velScale` is a misnomer. It probably dates from an earlier use or a copy-and-paste. A reader could easily think puff speed drives the fade.

I'm renaming it to `sizeScale` in its declaration and its one use. The value and the arithmetic stay the same, so nothing needs adjusting elsewhere. A comment alone would keep the wrong name in place, and inlining `d*.34f` would recompute it per particle for no gain. No test should see any difference. Mist alpha for a given gap must stay identical.